In the non-paged machine type list, child rows put their own title in t1 and the parent's title in t2. The paged list does the reverse. Both listings should fill these fields the same way, so consumers and the name search see consistent values.

In this method, top-level types (parentid == 0) get t1 = their own title and t2 = "N/A". Child types are joined to their parent on parentid, and right now they get t1 = their own title and t2 = the parent's title. A comment next to the join says this differs from the paged list on purpose. The result is that t1 and t2 mean different things depending on which endpoint a caller uses. I'll swap them for child rows so t1 holds the parent's title (c.title) and t2 the child's (q.title), matching the paged list. I'll also replace the comment so it states that the two lists agree.

The machineName search is built on top of these projections. I still need to check which field it filters on, because after the swap a name search may match the parent's title instead of the child's. I should decide whether that is wanted.

The top-level rows stay as they are, with t1 = title and t2 = "N/A". That means t1 no longer means the same thing in every row, and I should confirm the paged list handles top-level rows the same way.

A test should check that a child row's t1 and t2 are identical in both lists. It should also pin down which rows a machineName search returns.